The workout and rest sound drop-downs in this user control, like other combo boxes across the mobile app's screens, let the user type free text. Only entries from the list should be choosable, so a typed value that matches no item cannot end up as a setting.

Right now ddlWorkoutSound and ddlRestSound keep the designer's default ComboBox style. That style is an editable text box with a list below it, so a user can type a sound name that is not among the items. The code that reads the choice probably expects a real item and may fail or store nonsense. The fix that fits is to set DropDownStyle to DropDownList on both controls in the designer code. That turns the box into a pure picker, and I don't need to check the typed text by hand after the fact. The same default exists elsewhere, so I'm applying it to every selection combo in the presentation layer: half-way sound, weight unit, track, method, axis, shakes, voice, language, mode and play-on-fix.

One thing to watch: a DropDownList shows nothing unless SelectedIndex or SelectedItem is set. Any code that loads the current setting by writing Text probably needs a look. A test should open the control, confirm that each sound box only accepts list items, and check that the saved selection still shows after load.